Disk images with an exFAT partition are not handled end to end. The GPT test image now carries a third, exFAT partition after its FAT32 and NTFS ones, and the MBR dynamic image has an exFAT volume too, but a normal scan cannot reliably find and read files inside them, for VHDX or VHD. Calling StopScan from a file-found handler should end the whole scan, not just the current partition. Failed-item CSV reports should land in the Reports folder on any platform. The tests should pin all of this down.

Today the GPT test for VHDX only opens the image and checks two partitions, FAT32 at 1 MiB and NTFS at 41 MiB. It never scans, so nothing shows whether files on a partition can be read back. The images now hold an exFAT partition as well. On GPT it sits at 57 MiB and is 16 MiB in size. I want the test to expect three partitions with those offsets and sizes, with no WMI label on any of them. It should then run a NormalScan and read Docs\Sub\Big.bin from the exFAT root back byte for byte. That nested path matters because the exFAT reader builds a file's FolderPath from the partition label and file name only, leaving out the folder name. I am fixing that path alongside, so a file two folders deep is a good check.

The main cause on the reader side is in partition setup. Both the VHD and VHDX readers only do their per-partition reader setup when the type is NTFS, so exFAT partitions get skipped. I'm letting exFAT through the same branch. In the VHDX reader that branch also checks IsNTFSSignatureFound on the boot sector. Whether an exFAT boot sector passes that check still needs a look. The mbr-dynamic formatted-scan test gets one more assertion: Docs\Notes.txt on its exFAT partition must read back equal to the fixture. That covers the MBR layout as well as GPT.

The stop test is the second real bug. In the VHD reader, the loop over the partition table ignores _isStopGetFolderObjects, so StopScan only ends the partition being read and the next one starts anyway. I'm breaking out of the loop at the top of each pass when the flag is set. The old test used two hosts. One stopped scan only asserted a single file. A separate unstopped host then rescanned, and no files were expected the second time. That never tested a stop followed by a rescan on the same host. The new version keeps the handler on one host. It asserts a single file, records the folder paths, and clears only the folders. It scans again and expects the same folders plus still a single file, since only the folders were cleared. It runs for both mbr-dynamic.vhdx and mbr-dynamic.vhd, so the flag check is exercised in both readers. Once exFAT partitions are scanned, a multi-partition image is exactly where a per-partition stop would show up.

For the failed-items report, AllCSVReportDirectoryPath has a hard-coded backslash. Off Windows that probably yields a file whose name starts with "Reports\" in the working directory instead of a file inside a folder. The old test hid this by searching "." recursively. I'm building the path with the platform separator, and the test now looks only in "Reports", non-recursively, while still checking the CSV header.

Some paths don't go through the type-specific readers, so I have to fix them too. The FAT32 read path casts the current reader to FAT32Reader without checking, and it fetches non-resident data through that reader's instance. Both fail for other readers. I'm falling back to GetFile and reading through SysReaderInstance. GetFiles-by-ID accepts exFATReader and RAWReader besides FAT16Reader. RAWReader reads also route through ReadFromFAT32, so carved files read correctly.

The VHD tests get the matching cases. The GPT test covers the exFAT read. A docs-folder test now checks that GetFiles returns both files by ID. For the carved BMP, the test reads the full contents both ways instead of only comparing its size.